Downloaded images decode at full resolution even when a small width and height are requested, which wastes memory and can run a ride-sharing Android app out of memory on large photos. Images should decode at a reduced size close to what was asked for. The web client used for downloading should also be released properly.

Right now the decode path builds a BitmapFactory.Options with OutWidth and OutHeight set to the requested width and height. Those are output fields that BitmapFactory fills in, not inputs, so setting them does nothing. Every image is decoded at its full pixel size no matter what the caller asked for. Separately, BitsFromWebDownloadAsync creates a WebClient and never disposes it.

The standard Android approach is a two-pass decode. First I decode with InJustDecodeBounds set, which reads only the dimensions. Then I set InSampleSize to the smaller of the two width and height ratios, clamped to at least 1, so the result still covers the requested size. Then I clear InJustDecodeBounds and decode for real. I'd rather do this than decode fully and then scale a bitmap, because that still allocates the full-size image. Integer division means a source smaller than the target gives 0, which the clamp raises to 1, which is fine. A width or height of zero would divide by zero, so I need to check what callers pass. For the WebClient, a using declaration is enough, and that needs C# 8. A test should check that a large image comes back at roughly source size divided by InSampleSize and never smaller than the requested size.